In the property grid, localized string properties cannot be edited as text. The grid displays the string in the current language, but it has no way to turn typed text back into the value, so the cell is effectively read-only. Typing into the cell should update that language's text and leave everything else untouched: the other languages' texts and the talk table reference. Multi-selection should work too, so designers can edit names and descriptions directly.

OEIExoLocString is a plain serializable class. Its ToString returns this[BWLanguages.CurrentLanguage], so the grid shows readable text. It has no TypeConverter, though, and the default converter can't convert from string, which means the grid won't accept an edit. I'll attach a TypeConverter through the attribute on the class. That way every grid picks it up without annotating each property, the same pattern I'm using for OEIResRef. CanConvertFrom accepts string. ConvertFrom must not create a fresh object from the text alone, because that would drop every other language/gender entry and the StringRef. So I read the current value through context.PropertyDescriptor.GetValue on context.Instance, clone it, and set only the current-language text on the clone. Returning a new instance rather than mutating the old one keeps the grid's set-value and undo behaving normally.

Edge cases: with several objects selected, the grid passes an object[] as the instance. I take the first element, since that is whose string the grid displays. An empty array gives null. When the context, instance or descriptor is missing, or the property value is null, I fall back to a new OEIExoLocString. Non-string input goes to the base converter. A test should pin down that converting a string over an existing value keeps its StringRef and its other languages, and changes only the current-language entry.